The VB code generated from a .resx file does not compile. Its `Format` helper takes a parameter named `format`. Visual Basic ignores case, so that name clashes with the method's own name. C# output builds fine, which is why this went unnoticed. Anyone using the tool in a VB project gets a build error in the generated designer file. I want the VB output to compile cleanly, and I want the tests to prove it rather than only checking for snippets of text.

Today `CreateFormatMethod` declares `Format(string format, params object[] args)` and passes a `CodeVariableReferenceExpression("format")` to `string.Format` with the `Culture` property. In C# that is fine. Visual Basic treats `format` and `Format` as the same identifier, so it probably reads the parameter as a second declaration of the function name and reports an error. I'll rename the parameter to `formatString` in both the parameter info and the variable reference. Renaming the method instead would break callers, and a parameter name is a much smaller contract to change. The C# test that asserts the exact signature text needs the new name too.

The existing VB test only string-matches pieces like `Partial Friend Class Texts`, which is how a non-compiling file slipped through. I'll have it build the output with `VisualBasicCompilation` as a DLL, referencing the assemblies of `object` and `Uri`, and assert there are no error-severity diagnostics. Warnings are fine. That pins down that the generated VB actually compiles.

One wrinkle is how the harness turns the generator's bytes into text. `Encoding.UTF8.GetString` keeps a leading byte-order mark as a character. Reading through a `StreamReader` over a `MemoryStream` should strip it, so the parser and the string assertions see clean source. That also makes the `System.Text` using in that file unused.